The super-shape search for Sudoku stops too early. When a pass over rows, columns or boxes creates new shapes but the last union tried in that pass fails, no further pass is made, so shapes that should be found are missed. Any successful union in a pass should trigger another pass.

Right now `cont` is declared once per test type and set to false there. Inside the nested loops it is overwritten with `newShape != null` on every union attempt. The decision to loop again therefore depends only on the last `CreateUnion` call of the pass. A pass that produces several new shapes and then ends on a failed union reports "nothing found" and stops. Also, because `cont` is never reset at the top of the `while (true)` loop, the intent of "this pass found something" is not captured cleanly.

The fix is to make `cont` a per-pass accumulator. I reset it to false at the start of each pass and only ever set it to true when a union returns a shape. I drop the initializer at the declaration, since the reset inside the loop covers it. The box offset swap at the top of the pass stays as it is.

A test should set up a grid where an early union in a pass succeeds and the final attempt fails, and check that the later-found shapes still appear. It should also check that the loop ends once a pass makes no unions, so it cannot spin forever.